The data synchronization service no longer builds against the current shared libraries. The proxy enum values used for the /run:direct switch have changed, and the name Application is now ambiguous in its startup code. It needs to compile again, and /run:direct must keep selecting the same proxy behaviour.

Startup checks the arguments for /run:direct, matched exactly and case-insensitively. When it is present, startup calls ProxyHelper.SetProxyTransport with ProxyTransport.Http and SetProxyMode with ProxyMode.Configured. It then calls Application.EnableVisualStyles, SetCompatibleTextRenderingDefault(false) and Run(new Mainform()). The proxy enums probably no longer have those members. Elsewhere the same update renames enum members, such as progress statuses and sub-phase steps, and forces full names for Client and EnterpriseConfigService. So Application most likely now clashes with another type pulled in by a using. I will write System.Windows.Forms.Application in full instead of changing or aliasing usings, so nothing else in the file changes.

For the switch I'll use ProxyTransport.Webservice and ProxyMode.Proxy. I still need to check in ProxyHelper that these mean the same thing as the old Http/Configured pair, since a "direct" run mapped to a mode named Proxy looks odd. A test should confirm that /run:direct, in any letter case, sets that transport and mode, and that without it neither setter is called.